The unqualified name `Session` in the thin client's ClientLib code (`PluginInfo` and the component downloader) no longer clearly means the IceLib connection session. This can fail to compile or bind to the wrong type. Every such reference should clearly mean the IceLib connection session, with behaviour unchanged.

`PluginInfo` keeps a `_Session` field and takes a `Session` in its constructor. The downloader casts `m_Site.GetSession()` with `as Session` before calling `CreateMessage`, `BeginSendMessage` and `EndSendMessage`. All of these rely on a using directive to resolve `Session` to `PELMEDEX.IceLib.Connection.Session`. Once another type called `Session` is visible in these files, which is probably what happens as the project grows, the short name becomes ambiguous. In the `as` casts a wrong binding would be worst, because the cast would give null and fail only at run time.

I could add a `using Session = …` alias in each file or rename the other type. Instead I write out `PELMEDEX.IceLib.Connection.Session` at each use. That way each reference no longer depends on which usings a file happens to have, and I leave other code alone. I need to find every bare `Session` in these ClientLib files, including every cast in the downloader. A check should show the project builds and that a `PluginInfo` built from an IceLib session still works. It should also show the downloader's casts still return the live session, not null.